When a princess is eaten, EatableCarrotPerson.Eat plays the queen death animation, but it needs something to leave behind: a prefab under "Units/EscortPerson/QueenCorpse". That prefab is not registered yet, so nothing correct can appear. What should be left is the queen's body dropping to the ground.

The prefab registrations in this builder create each loadable path with a root callback. Nearby entries under the escort person's folder already exist, and the giant follows. No entry handles "Units/EscortPerson/QueenCorpse", so the eat path with the queen death animation has no prefab to spawn. I'm adding a registration that gives the root a sprite from the QueenCorpse resource. It also gets a GroundDropAnimation whose animationParts come from six QueenDeath frames, built with the same Frames helper other prefabs here probably use. I reuse GroundDropAnimation rather than a one-shot animation because the corpse has to fall to the ground as the frames play. I still need to check that the Frames helper and GroundDropAnimation exist in this project, and that the QueenDeath sprite sheet has at least six frames.

A test should spawn the prefab by path. It should check that the root has a SpriteRenderer and a GroundDropAnimation with six frames, and that eating a princess with the queen animation produces one of these corpses.